When a file download fails partway through, for example from a network drop or a failed write to the local file, the Java input stream opened on the remote URL is never closed. It should always be released, whether the copy succeeds or fails, so that connections and handles do not leak on repeated failed downloads.

Right now, once `conn.ContentLength >= 0`, the code wraps `url2.OpenStream()` in a `Java.IO.BufferedInputStream` called `isBuf`. It then opens the native output file in a `using` block, copies data in a read/write loop, and only after that block calls `isBuf.Close()`. If anything throws in between, such as the read, the `outStr.Write`, or opening the native file, control jumps to the outer `catch(Exception)` and `Close` is skipped. The output stream is disposed by its `using`, but the input stream is not.

The smallest fix is to put the output `using` block and the copy loop inside a try and move `isBuf.Close()` into a finally. I'm not turning `isBuf` into a `using` because it is declared as `Java.IO.InputStream`, and I'd have to check whether that binding exposes `Dispose` the way I expect. An explicit finally keeps the current close semantics. Behaviour on success stays the same. The outer catch still swallows the error after the finally runs. A test should force the write or read to throw and confirm that the input stream gets closed.